When a user edits a cell on a balance-sheet statement form, the new figure sometimes disappears from the printed and re-exported output. It happens whenever the recalculation procedure fails or returns no rows. In that case the edit is shown on the form but never reaches the stored result row. An edited value should always be kept for printing and export, whether or not anything depends on it.

Today the edit handler loads the PSU values with CALLAZA_m_GetValuesPSU if needed, and then checks whether callaza_i_dtValuesPSU is non-null and has rows. Only inside that branch does it add the item UID to alParametresSP and write the converted value into callaza_i_drResultSuvaha. So when the table is null or empty, the result row keeps its old value, even though the form item holds the user's number. Printing and export read the result row, so they see the stale figure.

The fix is to move the single assignment out of the guarded block and place it just after the PSU load, before the guard. I keep the freeze, the status bar message and the list append inside the block, because those only matter when there is recalculation work to do. Storing the value before the guard also keeps the current order in the recalculation path: the edited cell is still written before the summation rows read from it. The same handler pattern is probably repeated in the sibling statement forms, and they need the same move. A test should cover an edit where the PSU table comes back empty, then check that the result row holds the new value, and also confirm that totals still come out right when the table has rows.